The table definitions under FentaTro.Doctor.Model.Model_950000.Tables depend on the framework's model constants only to fill in each index's type. They should stand on their own, with no reference to that framework namespace, while every index keeps exactly the same clustered or nonclustered setting.

Each table here imports FentaTro.Framework.Constants.Model statically, only to write IndexType = (int)IndexTypes.Clustered or (int)IndexTypes.Nonclustered. Because IndexType is already stored as an int, the enum only supplies a number, and that import is the file's sole tie to the framework. I will write the numbers directly, 1 for clustered and 2 for nonclustered, and drop the using. I could define a local enum or constants instead, but that adds a new type to keep in sync for two values. Plain literals match how these definitions already spell out every other property.

The risk is getting the mapping wrong. Before editing, I need to check the real values of IndexTypes.Clustered and Nonclustered. In this file the ID_STA04 primary key has to stay clustered, and the COD_COSTO and NOMBRE_COS indexes stay nonclustered. Every sibling table in Model_950000 follows the same pattern, so each one gets the same edit, and I will search for leftover IndexTypes references. A test should compare each table's IndexType values with the earlier enum-based values, and check that every primary key is 1 and every other index is 2.